The support chat's bot-message view holder no longer fits the shared support enums. The conversation state enum and the contact action/contact type enums have been renamed to PascalCase and partly regrouped across the app, and this holder still uses the old all-caps members, so the Android project does not build. The holder should use the current state and action names and keep its behaviour. Each state should still produce the same dots and forms visibility and animation, and finished or error actions should still show their bubble. The call, social and form buttons should report the matching action type.

Right now the holder's state handling switches on the old all-caps SupportState members. SHOW_BOT_TYPING slides in the dots bubble through AnimateDotsBubble. DISAPPEAR runs StartDisappearAnimation. BOT_TYPING shows the dots at once, hides formsWrapper and starts the typing animation. CREATING_ACTION and UPDATING_ACTION share the cross-fade in StartUpdatingAnimation. IDLE hides the dots and shows the forms. The SupportAction setter checks for FINISHED or ERROR and builds the finished-or-error bubble ahead of any contact items. The form, feedback, call, Twitter, Facebook and LinkedIn buttons pass SupportContactActionType values such as SUBMIT, FEEDBACK, CALL and TWITTER into mActionClicked. The form choice compares ContactType against SupportContactType.FEEDBACK.

The enums these names point at have been reshaped for the whole support feature. The adapter and the other view holders now switch on Appearing, Disappearing, Normal, Typing, Finished, Updating, Updated, Waiting and Hidden. The old members are gone, so this file fails to compile until I move it over. The job is to map each old meaning to its new member, not to blindly PascalCase the old names.

Most of the mapping is clear. SHOW_BOT_TYPING becomes Appearing and DISAPPEAR becomes Disappearing, which matches how the adapter gives those two states the Lottie durations. BOT_TYPING becomes Typing, IDLE becomes Normal, and FINISHED and ERROR become Finished and Error. For the two states that share the cross-fade, I use UpdatingCorrect and UpdatingIncorrect. They keep the shared case body, so both still reveal the forms through the same animation. On the action side, CALL, TWITTER, FACEBOOK and LINKEDIN become Call, Twitter, Facebook and LinkedIn, and the contact-type check uses Feedback. I keep every case body and branch as it is. Only the identifiers change, which keeps the visible behaviour of each state where it was.

One mapping changes what the handler receives. The subject-form submit buttons used SUBMIT, and the feedback form button used FEEDBACK. Both now report Form. After this, whatever handles mActionClicked cannot tell a feedback submit from a contact-form submit by action type alone. The only difference left is that the feedback button passes a null contact info while the others pass the contact. I need to read the handler to confirm it does not rely on the old FEEDBACK value, and that it copes with the null.

There are two more things to check. The adapter's comments talk about Updating and Updated, and I need to be sure that the states the adapter actually sets on bot-message items are the ones this switch handles. Any state the switch does not cover falls through with no visibility change. Also, the comment above the feedback branch still says "FEEDBACK" in capitals. It is harmless, but it could be updated to match. Other callers in the project that use the old action or state names probably break the same way and need the same pass.

A test should fix the result for each state. Appearing and Disappearing should reach their animations. Typing and both updating states should show dotsBubble and hide formsWrapper, and Normal should do the reverse. Setting an action in Finished or Error state should build the finished-or-error bubble even when it has contact items. Clicking the call and social buttons should pass Call, Twitter, Facebook and LinkedIn. All three form buttons should pass Form, with a null contact info for the feedback form and the contact for the others.